The XML read and write routines in this file find a key by looking for a literal "<key>" tag in the parent element's markup. Our config files use the settings layout, where a key is a setting element carrying name="key" and holding a value element. Under that layout these routines never match, so lookups come back empty and writes do nothing. Both the read and the write should find keys stored this way.

Both routines walk every "value" node whose parent and grandparent are elements. They test whether the parent's OuterXml contains the text "<" plus the key name plus ">", and then require the grandparent's Name to equal stSname. The read keeps the last match. The write sets InnerText on every match. In the settings layout the parent is a setting element and the key only appears as name="key", so the substring "<key>" never occurs. That is why nothing matches.

The smallest fix that keeps the existing structure is to search OuterXml for name="…" built from stIname in the read and stLname in the write, and to leave the section check and the last-wins and every-match behaviour as they are. A proper attribute lookup such as GetAttribute("name") would be stricter, but it would change more code. The substring test still has weak spots. Since it scans the parent's whole OuterXml, it can also match a name="key" attribute somewhere else inside the parent, such as on its value child. It also depends on double quotes and exact case. Files written in the old <key> tag form no longer match either routine, so any still in use need a look. Tests should pin down a read and a write of a setting with name="key" under the matching section, a miss when the section differs, and last-wins on duplicate keys.